When a picker building is loaded from a save while it is in the middle of a job, the crane that gets created on load does not go to where the job is. The job continues, but the crane sits in its default position, so it looks wrong and may not work properly. The crane should move to the job's target first and then carry on.

Today `OnFinalize` creates a `DepotCrane` through `diContainer.InstantiateParams` when there is none and `type.SpawnCrane` is set. If there is a `currentJob`, which after a load is the restored job, the code only sets `currentJob.crane = crane`. Nothing tells the crane where the job is, so a freshly instantiated crane starts wherever it spawns, while the job logic probably assumes the crane is already at the job's target. The fix belongs right where the crane is attached to the restored job: in the same branch, also call `crane.MoveToTarget(currentJob.GetTarget(), 90)`.

The 90 is passed as-is. I still need to check what that parameter means in `MoveToTarget`, whether `GetTarget()` is valid for every job state that can be saved, and how a move call interacts with job steps that may issue their own movement. A test should load a save with a job in progress and assert that the crane ends up at the job target before the job goes on.